In the reverb dialog, pulling the Dry slider to its minimum shows -∞ but still lets the dry signal through at about -40 dB. Wet already goes silent at that point. Dry should behave the same way: at the bottom of its range it should be fully muted, both in live preview and when a preset is applied. That is the only way to get a wet-only sound.

Right now the slider handler and the preset-apply path both set `_effect.DryGain = DbToLinear(SliderDry.Value)` with no special case. At the -40 dB minimum that still gives a small nonzero linear gain. Wet is handled differently. There is a -39.5 threshold for it, and at or below that point `WetEnabled` goes false, and the comment says such values are treated as silence and shown as -∞. Dry never got the same cutoff, so a dry level the user is told is -∞ is still audible. I'll reuse the same -39.5 threshold and write 0f into `DryGain` at or below it. The processor has no dry-enabled flag like `WetEnabled` for me to toggle, so a zero gain is the direct way to mute it. I'll also extend the comment to say that dry is muted.

The same fix is needed in both places in the dialog, and again in `ConvolutionReverbService`, where both processor setups build `DryGain` from `settings.DryDb`. Otherwise offline rendering would not match the preview. A test should run the processor with `DryGain = 0f` and check that the wet output alone still carries energy, including after a live IR swap, either with a changed block size or at a high sample rate.